Circle scans have two faults. When the first pass of a line keeps no point above the quality limit, the scan fails while sorting that line's points, when it should go on with the other passes or report a normal circle-fit error. Separately, the angle-compare value is entered as a cosine (for example 0.5), but it is changed by the linear unit conversion, so the action does not use the cosine the user typed. Both should behave correctly.

When a line takes several passes (_nbScansPerLine greater than 1), SortSingleScan orders the merged points by projecting them onto the direction from the first to the last point of _actionPoints[index], the group's first scan. If the quality filter emptied that scan, taking element 0 and Count - 1 fails. I will walk forward from index to the first scan in the group that has points and take the direction from it. The walk goes no further than the group's last scan, and the sort only runs if the scan it stops at actually has points. If every pass is empty, the projection sort is skipped and the scan is left to fail later in a normal way, probably at the circle fit. I could also drop a line whose first pass is empty, but that would throw away points from later passes that are good. Using the next non-empty pass keeps the same meaning: one pass's own ends set the along-line direction. With a single pass per line the check short-circuits, so nothing changes there.

The angle-compare value is a cosine and has no unit, so _rAngleCompare should take a as entered. The radius, outer coverage and spacing conversions stay as they are. A test should check that CircleScanAction.AngleCompare reads 0.5 after input of 0.5. It should also run a scan at 0.01 degree spacing (three passes per line) with quality 100, where no pass keeps a point, and expect ERR_ACT_ERROR_CIRCLESCAN_CIRCLEFIT rather than an exception.